The EVA construction part of the flight scene controller no longer builds against the current game model. It still uses old names for vessel kinds and build refusals, and old shapes for several calls: the draft batch operation, the draft pose, inventory items, and the confirm modal. The confirm path also calls a submit step that does not exist. Please bring this file in line with the current APIs so that EVA building compiles and behaves as before. Craft pickup, overlap handling, refusal text, the pending bag and confirm-and-submit should all work again.

This partial of the flight scene controller holds the EVA workspace plumbing. It gathers nearby craft into the draft, builds batch operations for the edited and free parts, pulls in a blocking craft, explains refusals, fills the temporary bag with pending items, and confirms the build. Right now it uses a vocabulary the model has moved past. It filters candidates with VesselKind.Vessel. It tests refusals named BlockedByVessel, PartOccupied, FootingOverlap and DetachesVessel. It reads rebased.Original and pose.Position, calls InventoryItem.Of with two arguments, and passes dangerous: true to the modal. The sibling partials are moving to VesselKind.Player and VesselKind.Astronaut and to refusals such as Overlaps, InTheGround, OutOfReach, SuitMoving and PrivateTimeline, so this file has to follow.

The mapping I use is the one the other partials already use. Anything that was an ordinary buildable craft is now VesselKind.Player. The "blocked by a vessel" refusal becomes Overlaps, which the sibling code also uses to decide when to draw built-vessel outlines. The footing or body overlap becomes InTheGround, which is what the placement-lift loop elsewhere checks against. The crew case becomes CrewAboard. Detaching a vessel becomes HoldsCraftTogether. I am keeping the clash check as the single pattern "InTheGround or Overlaps or HoldsCraftTogether", joined with && to the clash test. The existing comment about precedence still describes it correctly, so the meaning does not shift.

For the API shapes, the rebase result now exposes Snapshot instead of Original, so that is what the target operation passes. DraftPose is deconstructed as an offset and an angle in another partial, so the free-craft operation takes pose.Offset. Pending bag items need an explicit count. Each one stands for a single removed part, so the count is 1. The discard-confirm modal takes destructive: instead of dangerous:. I am keeping the text and the confirm callback as they are.

The confirm flow calls SubmitEvaDraft(confirming), either directly or through OfferSyncFirst, but nothing defines it. I will add a small method that resolves the suit from _evaDraftSuit and returns quietly if the suit is gone. The suit may have been removed, or the id may be null, and failing silently is better than throwing from a deferred callback. After that it hands the work to the confirm closure with the controller, the builder scene and the suit. That closure probably already carries the commit logic, so I am not copying that logic into the controller. I still need to check that its fields and its Confirm entry point match what I pass.

Edge cases are mostly about the renamed refusals keeping their old roles. The auto-include of a blocker has to fire only on Overlaps, and only for a Player craft that is not already included and is editable. EvaRefusalText should still name the overlapping vessel when BlockingVesselId resolves, and fall back to the generic text otherwise. The crew check should still return null for an unknown part.

Since this is a cross-file rename, the real check is a clean build across all the partials and the smoke tests. The retained-reach smoke already expects Astronaut, Player and SuitMoving. A test should pin down four things. An overlapping editable craft gets pulled into the workspace rather than refused. The Overlaps text names the blocking vessel. A removed part shows up in the pending bag exactly once. Confirming with the destructive modal commits the draft for the suit it was opened for.